The shared contracts in the common library have been reshaped, and the generated entity classes in this file no longer match them. RndvPrMt, its two history-detail classes and RndvPtAc still map members to shapes that are gone, such as the string-backed frequency and access-right properties. They also leave audit, access-right and versioning members that the contracts now expect unmapped. The file should build against the current interfaces, and each entity should be usable through those interfaces with the same stored data. No column or persisted property should change.

Today RndvPrMt satisfies IHasAssignmentFrequency through its obsolete string wrappers: IGNORE_OTHER_STR, FREQ_TP_STR, INVERT_FREQ_STR and INHERIT_AU_STR. It also maps the typed IGNORE_OTHER and INHERIT_AU there. Its TR_SEQ and EV_SEQ are plain properties, and WHAT_DESCRIPTION answers only to IEntityWithWhatDescription. RndvPtAc exposes AR_STR as its IAccessRightEntity member and leaves UP and US plain. The two detail classes, RndvPrMtAuHsDetails and RndvPrMtHsDetails, implement none of their audit columns. None of those mappings add behaviour. Each property already reads or writes its own backing field or converts from the stored text.

The cause is on the contract side. Judging from the sibling entities being brought into line the same way, the string members have probably left IHasAssignmentFrequency and IAccessRightEntity. INHERIT_AU now lives on IEntityWithAttributes. IAuditable now carries TR_SEQ, EV_SEQ and WHAT_DESCRIPTION. IAccessRightEntity carries UP and US, and IConfigurationalAssociationEntityWithVersioning carries VERSION. IAuditEntity names TR_SEQ and EV_SEQ directly, and IExtendedAuditEntity names [PROPERTY], OLD_VALUE and NEW_VALUE. A VB class must map every member of every interface it lists, and it cannot name a member that no longer exists. So every stale Implements clause is now a compile error, and every new member is one too.

I map the existing properties rather than adding wrappers. VB lets one property implement several interface members through a comma list. VERSION can answer both IVersionableEntity and the versioning-association contract, and WHAT_DESCRIPTION can answer both IEntityWithWhatDescription and IAuditable. TR_SEQ and EV_SEQ each get a single mapping. That keeps one storage location per column, so a value written through one interface is the value read through another. Separate bridge properties would add a second path to the same column and invite drift. Moving the interface onto a new name would also break the persisted shape, which I want untouched.

The obsolete _STR properties stay public and keep their getters and setters, because persistence still goes through them. The typed IGNORE_OTHER, INHERIT_AU and AccessRight still convert to and from that text. Only the interface clause disappears from the wrappers. IGNORE_OTHER ends up mapped to nothing. That is right only if no remaining interface still declares it, and I need to confirm that. The detail classes mix prefixes: one refers to RnD.Common.History.IExtendedAuditEntity and the other to Common.History.IExtendedAuditEntity. Both should resolve to the same type given the namespace imports, but it is worth a compile check.

Beyond the member clauses, the class-level Implements lists need a look. The detail classes must declare IAuditEntity and IExtendedAuditEntity. RndvPrMt must declare IEntityWithAttributes, IAuditable and the versioning-association contract wherever it does not already. If IEntityWithAttributes or the versioning contract now declare further members, such as WHAT, SEQ or NR_MEASUR, RndvPrMt will need those mapped too. The compiler will list any gaps. The same contract change touches RndvPpPr, RndvRtSt and RndvSpIcAc, which get matching treatment.

A test should cast each entity to each contract and check that the values match the concrete properties. Setting INHERIT_AU through IEntityWithAttributes should change INHERIT_AU_STR to the enum description, and reading it back should give the same state. Writing TR_SEQ, EV_SEQ and WHAT_DESCRIPTION through IAuditable should show up on the entity. Through IAccessRightEntity, UP and US should reach RndvPtAc's columns. VERSION should read the same through both interfaces that share it. A reflection check can confirm that no _STR property is still an interface member and that the entity model's column set is unchanged.